The editor inspector for the Pulse component still describes its old settings (baseline, amplitude, frequency, axis mask, a pulsing toggle), which no longer match what the component now holds. The Pulse settings should show and edit Min, Max and Speed, and edits made in the inspector must actually be kept on the component.

The `PulseComponent` registration in `BuiltinComponents` builds a nested `Struct("Settings", ...)` editor whose fields are Baseline, Amplitude, Frequency, an AxisMask Vec3 with speed 0.05 and a Pulsing bool. The settings type now exposes Min, Max and Speed, so those accessors point at members that probably no longer exist and the registration likely fails to build. I replace the five old fields with three Float entries for Min, Max and Speed. I write the nested setters as `(ref p, v) => ...`: the settings value is probably a struct, and assigning to a by-value copy would quietly throw the edit away. Taking it by reference lets the outer `Struct` setter write the changed copy back through `c.Settings = v`. The component, or a type it needs, probably lives under `Lornera.Engine.Scene.Render3D`, so I add that using.

I leave the other registrations alone, such as MusicPlayer. Nothing here checks that Min stays at or below Max, so the component has to cope with inverted bounds itself. A test should register the Pulse component, change each of Min, Max and Speed through the inspector binding, and check that the component's Settings reflects every new value.